The launcher disables an unticked mod by renaming its DLL with a ".off" suffix, but the in-game mods panel uses ".disabled" for the same thing. The two tools should agree on one naming, so a mod turned off in one shows as off in the other and never ends up with two differently named copies.

Today `Updater` keeps the suffix in the constant `Off`, set to ".off". `ApplyModChoice` renames an unticked mod's DLL to .dll.off so BepInEx, which only loads *.dll, skips it, and renames it back when the mod is ticked again. The in-game panel writes .dll.disabled instead. So the launcher does not recognise a mod the panel turned off, and the two can leave conflicting files. The simplest fix is to change the constant's value to ".disabled" and update the comment on `ApplyModChoice`. All the launcher's renames go through `Off`, so every rename path follows without touching the logic.

One edge case is an install that already has .dll.off files from older launcher runs. They would probably need migrating, either renamed to .disabled or at least treated as disabled, so they are not stranded. That still needs a look. I also need to check other code, tests and any docs for hard-coded ".off". A test should pin down that unticking yields Name.dll.disabled, that ticking restores Name.dll, and how a leftover .dll.off is handled.